The script's "tap" command can only press UI buttons whose handler takes no argument. Buttons wired with an argument, such as the camera toggle handled by RoadMove.cam with true or false, cannot be pressed; the script just prints "no button … in this scene". Tests need a way to open and close the camera view and check that the ride stays frozen in between. Writing the argument after the handler, as in "tap RoadMove.cam true", should work. A second problem: when the screen is printed and no new one-shot sound has played since the last print, the old "(once)" sounds are listed again.

Today Tap splits the handler name into a class and a method. It picks the matching MonoBehaviour, preferring active objects. It then looks up the method with GetMethod and Type.EmptyTypes, so only parameterless overloads can be found, and it invokes with null arguments. The command dispatcher passes only arg, so words after the handler are dropped. To support buttons with an argument, the dispatcher should pass the remaining tokens (p.Skip(2)). Tap should then choose the public instance method whose name matches and whose parameter count equals the number of tokens given. Each token is converted to that parameter's type with Convert.ChangeType under the invariant culture, so "true" becomes a bool and a number like "1.5" reads the same on any locale. CultureInfo probably needs a using for System.Globalization. Matching by name and arity, not by exact types, keeps this simple. The cost is that two overloads with the same arity but different types would be ambiguous; the first one found wins. Enum or other non-IConvertible parameters probably won't convert this way, but that can wait until a button needs one.

Separately, the sound printout tracks how many one-shots it has already reported per source. It skips that many only when seen < Count. So when nothing new has played, seen equals Count, the condition fails, Skip(0) runs, and every old one-shot is reported again. Changing it to <= fixes this. The fallback to 0 then applies only when the list has shrunk below what was seen, which probably means it was reset.

The test should ride, tap RoadMove.cam true, then press and run a few frames. It should assert that RoadSpeed and BM.Score have not moved. Then it taps RoadMove.cam false, runs a frame, and checks that both have increased again.